When counting candidates marked "合格" whose scores fall short of their thresholds, a score cell holding something that is not a number (blank or text) makes the count fail instead of producing a result. Such a score should count as below its line, matching how the score review already judges it. Existing numeric comparisons, including the 0.001 tolerance, should stay as they are.

Right now, for each passed row with HeJiXian filled in, the code runs System.Convert.ToDouble on JiChu, ZhuanYe and ShiCao and compares each against its line minus 0.001. Any value that cannot be converted throws, so one malformed row breaks the whole tally. ShenHeChengJi already has a BelowLine helper that uses double.TryParse on the score column. It treats a parse failure as below the line, and otherwise checks v + 0.001 < line. That is the same inequality as the current score < line - 0.001, so numeric results do not change.

Rather than copying that TryParse logic here, I'll reuse the helper so both places agree on what "below the line" means. It is private, so I'll widen it to internal and call it for the three subject scores. The threshold columns still go through Convert.ToDouble inside the helper. The HeJi comparison keeps its direct conversion, which probably deserves a look later. A test should check three cases: a non-numeric JiChu on a passed row is counted without throwing, 59.9 against 60 is counted, and 59.9995 against 60 is not.